Closing the virtual panel window does not fully release it. The window stays subscribed to the protocol and access-code events, and its inactivity loop keeps restarting, so closed panels keep running and pile up in memory. The panel also shows wrong data. The "In use" LED is lit whatever the status flags say. Alarm descriptions show the group number and group name read from the wrong place in the packet. A closed panel should stop running and be freed, and the LED and alarm text should match what the device reports.

The constructor subscribes the window to `Protocol.PacketArrived` and `AccessCode.OnAccessChanged`, which the class treats as static events, so they hold a reference to the window after it closes. It also starts a `BackgroundWorker` whose `RunWorkerCompleted` handler counts inactivity and then restarts the worker, so the loop ticks about every 200 ms with no end. `OnClosing` only sends `SendVirtConsole(false)` and calls the base method. I'll override `OnClosed` to remove both event handlers and the `worker_RunWorkerCompleted` handler, then call the base method. I use `OnClosed` rather than `OnClosing` because closing can still be cancelled. Removing the completion handler is enough to end the loop: the sleep already running finishes, but nothing restarts the worker. I'm not adding a cancel flag. I'll also reword the constructor comment to say the loop runs until the window closes.

The "In use" LED is set from `!((flag1 & 0xfe) == 1)`. Masking with 0xfe clears bit 0, so the result can never equal 1 and the LED is always on. It should use bit 0, the inverse of the out-of-service LED that sits next to it.

In the group alarm description, the group number is read from byte 98 and the group name from offset 99. Both are one byte early. They move to byte 99 and offset 100. After this, placeholders {2} and {3} both read the same 32 bytes at offset 100, so the rest of that layout probably still needs checking against the protocol.

Tests should check four things. After a panel is closed, neither static event still holds its handler, and the window can be garbage-collected. The inactivity loop stops ticking after close. The "In use" LED turns off when bit 0 of flag1 is set and turns on when it is clear. A sample group-alarm packet produces the correct group number and name.